The selection dialog in MedStaff throws an invalid cast when someone picks a row (by button, Enter key or cell double-click) and the grid was filled with a collection that is not a List<T>, such as an array or another IList<T>. Callers should be able to pass any indexable list and get the chosen item back.

Right now the three selection paths all cast grid1.DataSource to List<T>. Then they read the item at the selected row index (grid1.SelectedRows[0].Index, or e.RowIndex in Select) and set DialogResult to OK. The comment even admits the cast only works if the caller handed in a List<T>. So a T[] or a read-only IList<T> binds to the grid fine and only blows up with InvalidCastException when the user actually makes a choice. The only thing these paths need is an indexer. Casting to IList<T> covers List<T>, arrays and other IList<T> implementations with the same lookup by row index. I'll keep the comment honest about that.

The comment also hints that the DataSource changes after a search. I still need to check that whatever the search assigns implements IList<T>, because a plain IEnumerable<T> or a BindingSource would still fail the cast. Tests should open the dialog with an array and with a List<T>, select a row through each path, and check that the selected item matches the one at that index.